A report field whose column is an integer in the database, but whose query definition marks it as text (FDataType=1), breaks the condition dialog. Choosing "equals 2" on FStorageID in a stock report should give a where clause like IsNull(s.FStorageID,'')='2', and that clause should run and return the matching stock rows instead of failing or matching nothing.

The where builder takes the data type from the query definition in t_r_sql_query_field, not from the real column. When FDataType says text, it wraps the field in IsNull(field,'') and quotes the value. That probably leaves a mismatch for an integer column. The test should prove two things: that the expected string IsNull(s.FStorageID,'')='2' comes out, and that running it against Materiel_Stock joined to Base_Materiel returns only M01. I still need to check whether the current output fails on the join, errors at runtime, or matches the wrong rows, and fix whatever part of the building or execution path is at fault.

I want to keep the definition's type as the authority. Looking up the real column type would change behavior for every report. So the fix belongs where text conditions are built or run, and quoted numeric comparison has to give the correct rows. The test sets up the report with AddStockReport, forces FDataType=1 with an update, and drives FrmGetWhere through FormDriver, the same way the neighbouring tests do.